The query behind the project posting visualization does not work. Its job-postings branch is filtered on Amount and combined with the other postings in a UNION, yet it never selects Amount and carries a bank account column that does not belong in the combined shape. The summed total also comes back as an unnamed column, so the model's Amount stays empty. The posting totals need to load correctly.

The branch built into selectAllPostings reads from jobAllPostings and ends its column list with BankAccountId and InterimAccountId, but not Amount. It is then wrapped as Alp, filtered with Alp.Amount <> 0, and UNIONed with the wrapped sqlNoJobPostings. That filter references a column the inner select never produces, and a UNION needs both sides to match in column count and order. The sqlNoJobPostings query probably ends with InterimAccountId followed by Amount and has no BankAccountId, so that is the shape this branch has to match. I should compare the two column lists position by position to confirm it. The outer query also returns SUM(Amount) with no alias, so mapping the result onto VisualizationProjectPostingModel.Amount by name probably finds nothing.

I will drop BankAccountId from this branch and end the list with InterimAccountId, then Amount, so it lines up with the other side. I will also alias the sum as Amount, using nameof so it stays tied to the property. A test should run the combined query against data that has both job and non-job postings, including some zero amounts. It should check that the query executes, that zero-amount rows are left out, and that the grouped totals land in Amount.